If the outfitting window is initialized again while an earlier initialization is still loading its module buttons, both passes keep adding buttons. The window ends up with duplicate or mismatched weapon and subsystem buttons, some belonging to a shipset that is no longer current. The most recent initialization should own the button set, and an earlier pass that is still loading should stop adding buttons. Every caller's callback must still run, so code waiting on either initialization is not left hanging.

Init starts the InitProcess coroutine. That coroutine stores currentHttpShipset, sets showSellButton, and then loops over shipSetInfo.weapons and shipSetInfo.subsystems. For each entry it yields on ResourceManager.Instance.LoadAsyncProcess for "ui/module-button", and the load callback calls AddButton into weaponButtonsContainer or subsystemsButtonsContainer. Because each load is asynchronous, a second Init can start a second coroutine while the first is still partway through its loop. Nothing stops the first coroutine, so its remaining callbacks keep adding buttons for the old shipset next to the new ones, and probably into allButtons as well.

I could keep the coroutine handle and call StopCoroutine on the earlier pass. That would also drop the earlier caller's callback, and it would orphan the inner LoadAsyncProcess coroutine, which was started separately. A generation counter is simpler. Each InitProcess increments m_initCount and keeps its own value, and the AddButton calls in both loops run only while that value still equals m_initCount. A stale pass then runs to the end without adding buttons, and its callback still fires. I will put a short summary comment on InitProcess describing this.

Some things still need a look. The part of InitProcess that clears the old buttons, and how it interacts with a pass that is still running, probably needs checking. It is also worth confirming whether the callback should fire for a superseded pass at all; I am keeping it.

A test should call Init twice quickly with different shipsets. It should then assert that the containers hold only the second shipset's weapon and subsystem buttons, with no duplicates, and that both callbacks fire.